Loading the empty schema table for HR organizations fails. The SQL text is built by concatenation, and the table name runs straight into the WHERE keyword, so the query is malformed. An empty table with the right columns should load cleanly so the rest of the initialization can proceed.

The method builds mSqlString from Dm_HR_Organization_SqlInfo.GET_HR_ORGANIZATIONS_INFO, then TableName, then "WHERE ROWNUM < 1". The comment explains that the ROWNUM condition is meant to return no rows, just the column structure. Because there is no space before WHERE, the table name and the keyword fuse into one token, something like "...HR_ORGANIZATIONSWHERE ROWNUM < 1". The database then rejects the statement or reads it wrongly. In either case LoadDataSet does not fill DataSet.Tables[TableName] as intended, and DataTable and the LoadOtherDm call that follow depend on it.

The smallest fix is a leading space in the literal, giving " WHERE ROWNUM < 1". I could put the space after TableName or rewrite this as a format string. That would only touch more code for the same result, and the constant prefix probably ends correctly already, since the table name follows it. A second space is harmless, so adding one here is safe whatever TableName holds. Other methods in this class that build SQL the same way probably deserve a look for the same missing space. A test should check that the built query keeps a separator between the table name and WHERE, and that the loaded table has columns but no rows.